The paging code in this case fragment is hard to read. The callback in LoadData names its result `list`, and the inner loop over CostMap uses a vague `val` for the item's Meta. The navigation handler also keeps a throwaway local just to pass the page index. I want clearer names and a tidier handler so the code is easier to maintain. Behaviour must stay exactly the same.

LoadData posts to the findByPage2 endpoint with BuildQueryData() and gets back a collection named `list`. It loops over each item, matches a patient from PatientList, and copies fields into `cost` through CostMap. For each CostMap entry it reads `item.Meta` into `val` and indexes it by key. After the loop it checks `list != null && list.Count < 100` before an empty block. The name `list` only says what type it is, not what it holds, so I'll call it `records`. `val` is really the item's Meta, so `meta` says what it is. Right after that loop another `item.Meta` is read into `v`. I'm leaving that one alone to keep this change small.

The navigation handler checks `parameter is int`, casts it into a local `num`, and calls LoadData. Casting inline in the call says the same thing with less noise. I'm only renaming and inlining, with no logic changes. The null check, the `< 100` comparison and the empty short-page block all stay as they are. The callback parameter and the names inside the CostMap loop are local, so nothing outside this method needs updating. A test doesn't need to check anything new. It's enough to confirm that the cost rows built for a page, and the call made for an int parameter, come out the same as before.